The inactivity sleep time a user sets in settings has no effect on when idle services are suspended. The governor starts with its own default and ignores later changes. The saved value should apply at startup, and a new value saved while the app runs should apply right away.

Right now `Governor` is built with `new()`, so the `LifecycleGovernor` constructor falls back to its own default threshold. The settings handler writes `InactivitySleepSeconds` through `Workspace.Settings.UpdateSettings` and then sends the init payload, but nothing reaches the governor. `_inactivityThreshold` is also readonly, so even a running governor cannot be told about a new value. My fix is to pass `TimeSpan.FromSeconds(Workspace.Settings.GetSettings().InactivitySleepSeconds)` into the constructor. Because `Workspace` is declared above `Governor`, static field initialization order should make it ready by then. I also make the threshold writable through an `InactivityThreshold` property and set it after `UpdateSettings`.

I set the value on the existing governor instead of building a new one. A new instance would drop its activity, audio and suspended state, and the event subscriptions elsewhere probably hang off the current instance. Tests should check three things: a service idle past a short configured threshold gets suspended, raising the threshold on a running governor keeps that same idle service awake, and audio playback or disabling auto-suspend still keeps services awake.